The start-up test only checks that the host ends up in the Common scene and that "show" lists Common rather than AutoLoad. Now that SceneController runs the real start-up, that says nothing about whether it worked. I want the test to show that a normal start lands in the build view with the player's ship loaded and the coins and gems from the server on screen, and that the build menu opens. A start against a server that does not answer should show the load-failure message and stay in Common.

Today the test builds a Player on a StringWriter, starts it from the boot scene and asserts on the active scene name and on one "show" printout. That was enough while the start-up in SceneController was a stub. Now Start loads game settings, room properties, texts and player data, then sets up the player's ship and the build view. Reaching Common proves nothing about any of those steps. The checks have to target the result: SceneController.Instance.Loaded is true, CurrentScene is Scene.BUILD, and the player ship's room count equals the rooms array in the server's "ship" document.

For the screen checks, I read coinsText and premiumText from the "show CommonUi/ResourcesPanel" output. I compare them with the CurrencyBag in the server's "player" document instead of fixed numbers, so the test follows the seed data. "show PlayerShip" should list BRIDGERoom. After "click BuildUi/BuildButton", a BuildMenu must exist and be active in the hierarchy; mere existence is not enough, because the menu can be built but hidden.

Every test repeats the same setup, so I will move it into a small helper. It clears PlayerPrefs so no state leaks between tests, starts the player, waits two frames, and returns only the output of each run so that earlier prints cannot satisfy an assertion.

The failure path needs an address that refuses connections. A GameServer started on port 0 and then stopped gives one without guessing a free port. In that case Loaded must stay false, and MessageSystem must show the localized MsgSystem_Fail_Load_Game_Settings text. After "wait 1" the game must still be in Common rather than falling over or leaving the scene.